Asking for "user_city" (or "level_editor") a second time before it has finished loading breaks the loading sequence, so the scene probably never finishes or the progress bar misbehaves. A repeated request should still load the scene, and the next level should load normally afterwards.

In UltraLoadManager, LoadLevel gives "user_city" and "level_editor" one fewer progress-bar step by decrementing m_loadingSteps on every call. The count only goes back to 2 in NotifySceneReady. If the same scene is requested twice before it is ready, the count drops twice, to 0 if it started at 2. The step bookkeeping then probably never lines up with the scene reporting ready, so the load stalls. I could track whether the reduction has already happened for this load with a separate flag. A simpler fix is to decrement only while m_loadingSteps is above 1. Then the shortening can take the count to one step but never lower, no matter how many calls arrive. After NotifySceneReady resets the count, the next load starts fresh.

The test belongs at the end of the existing loading test in LoadingTests. It should call LoadLevel("user_city") twice in a row. It should then run until GameManager.instance changes and GameManager.IsReady() is true. Finally it should load "Main" the same way, to prove the step count was left in a usable state for the following level.